When a request fails inside the API client, callers get an unhelpful AggregateException that is not logged. This happens when the network request itself fails, or when HttpClient's own timeout cancels it. Both cases should behave as intended: a timeout is logged and reported as a timeout, and a failed request is logged with its message and reported as an HTTP request failure.

The client starts `_httpClient.SendAsync(request)` and blocks on `responseTask.Wait(_timeout)`. If the task faults, Wait throws an AggregateException. Today the only filter on that is `InnerException is TimeoutException`. HttpClient does not report its own timeout that way; it cancels, which probably surfaces as a TaskCanceledException. A connection or DNS failure arrives as an HttpRequestException wrapped in the aggregate. Neither matches the filter, and the existing `catch (HttpRequestException httpEx)` never sees the wrapped one. So these errors slip past logging and reach the caller still wrapped.

I keep the Wait-based flow and widen the filters instead of rewriting the method around await. I add TaskCanceledException to the timeout filter, so it logs "Request timed out." and rethrows a TimeoutException with the inner exception attached. A new AggregateException clause for an HttpRequestException inner appends "HTTP Request failed: " plus the message to `logTxt`, writes it to the console, and rethrows an HttpRequestException that wraps the original. One caveat is that only the first inner exception is examined. Another is that any cancellation, not just a timeout, will read as a timeout. The comment above the Wait call needs updating to match. A test should use a stub handler that throws HttpRequestException and check that the caller gets that type and that `logTxt` holds the message. A second stub that outlasts HttpClient.Timeout should produce a TimeoutException.